When a mod's Update throws, its timing postfix never runs, so the profiler's nesting depth stays raised. From then on the lag recorder misreads later frames. Depth left behind by a throwing method should not carry into the next frame, and a test should prove it.

The profiler counts nested timed calls with a depth counter: a prefix raises it and a postfix lowers it. If a patched method throws, its postfix is skipped, so the count only climbs, frame after frame. The test's comment speaks of 127 levels a throwing method could leave behind, so the stack probably tops out there. Past that point nested timing breaks and the stutter causes come out wrong. The fix I expect is to reset depth to zero at the start of Frame(), because that is the first Update of the frame and nothing timed is running then. That is simpler than trying to catch the exception around every patched method.

In the stutter-rule test I add a small MonoBehaviour, Thrower, whose Update throws on every frame. It is created once recording starts. I then run 130 frames, enough to pass the 127 levels, and destroy the Thrower before the GC, loading and many-objects checks. Those later assertions should still hold, which shows the leftover depth no longer builds up.